The hand-written InitializeComponent code in the Views carries clutter that makes it harder to read: redundant casts when setting AutowireViewModelProperty and calling ProvideValue. The casts add nothing to behavior, so I want them removed so the view setup reads plainly. Runtime behavior must not change.

In this view's setup code, SetValue for ViewModelLocator.AutowireViewModelProperty passes (bool?)true, and the image helper casts the ImageResourceExtension to IMarkupExtension before calling ProvideValue(null). Both casts are noise. SetValue takes an object, so true boxes to the same boxed bool as (bool?)true, and the property sees an identical value. The interface cast only matters if ProvideValue is an explicit interface implementation on the extension, so before dropping it I need to check that ImageResourceExtension exposes a public ProvideValue. The cast to ImageSource stays, and the null service provider stays too.

The same autowire cast appears in other views, FilterPage and another page, so I clean those in the same pass. I also tidy related clutter elsewhere: needless locals holding BindingContext, and oddly named pattern variables in the base page. No behavior changes, so the real check is that everything compiles and that pages still autowire their view models and load images.